OnNurbsCurve has no way to be built around an existing native ON_NurbsCurve pointer, either borrowed from an owner or owned outright. It also has no constructor path for derived classes. Wrappers around native NURBS curves therefore cannot be created the way the other curve types need to be.

OnNurbsCurve derives from OnCurve and has a SetPointers(ON_NurbsCurve* cptr, ON_NurbsCurve* ptr) helper. Nothing constructs it from a native pointer, though. OnCurve is becoming partial and is gaining three constructors: a SubClasser one, a (ptr, owner) one that only sets the const pointer, and a (ptr, handleDelete, owner) one that sets both pointers. Every concrete curve wrapper (arc, line, polyline, poly, proxy, curve-on-surface) needs matching constructors that chain to those, so OnNurbsCurve needs them too.

I'm mirroring the base pattern. The SubClasser overload is private protected and nulls both pointers. The borrowed-pointer overload casts to ON_Curve*, passes it up, and stores ptr only as cptr, which makes the wrapper read-only. The owning overload passes handleDelete through and stores ptr in both slots. Both pointer constructors then call SetOwnerReference(owner). Tests should check that a borrowed wrapper has a null m_ptr, so mutating calls hit the const guard, and that the owning wrapper sets both pointers.